The validator test only asks the admin service which validators it knows about. Nothing checks that the admin questions page actually offers the stub validator, or that it shows the validator as chosen for the question configured with it. A page that dropped the option or lost the selection would still pass. I want the test to load the questions page as a browser would, open that question, and confirm that the validator appears already selected. Then the admin user interface is covered as well as the service.

The `Post` helper drives one page only: it builds its URL from `Server.Base` plus the enrolment page path. When `page` is null it does a GET and stores the result. Otherwise it posts the stored page's form, view state included, with the given field pairs, then updates `page` through the `ref`. It returns the text with tags stripped by a regex and HTML-decoded. The enrolment test steps through the start and the connector logon this way. The validator test stops after checking that `ValidatorInfoRequest` returns "StubValidator.dll|Employee number (HR system)".

What's missing is a check on the admin side of the web UI. The service listing a validator doesn't prove that the questions page builds its dropdown from that list, or that it marks the stored choice as selected. A regression there would only show up in a browser.

Rather than copy the GET-then-post-with-view-state logic into a second helper for the admin page, I'll give `Post` the path as a parameter. The enrolment test then passes its path explicitly, and I'll keep that path in one named value so the four enrolment calls don't each repeat the literal. The admin page opens a question through a postback, not a button click, so the test sends `__EVENTTARGET` as an ordinary field. The helper already takes arbitrary name/value pairs, so it only needs its doc comment updated to say "button or event target" and to stop saying it serves only the enrolment page.

There is one trap. The helper's return value has every tag stripped, so an `<option selected="selected" ...>` element can't be seen in it. The assertion has to look at `page`, the raw HTML that the `ref` leaves updated after the postback. The event target name, `ctl00$contentMain${55555555-5555-5555-5555-555555555555}`, assumes the control is named after the question's GUID inside the master page's content area. It also assumes a question with that id exists and names the stub validator. That is probably seeded by the test fixture, but I still need to confirm it. I also need to check that the test server serves `/admin/questions.aspx` to an anonymous client with only a fresh cookie container.

The assertion should pin the exact option markup: the `selected` attribute, the value `StubValidator.dll`, and the display text "Employee number (HR system)". Together these prove that the page offers the validator under its display name, keyed by its file, and that it reflects the question's stored choice. The enrolment test should behave exactly as before, now calling through the path-taking helper.